Converting pseudocomponents to defined components goes wrong when a row has no usable PINA fraction. A C6 row that is aromatic-only, or a row whose fractions all end up zeroed, produces NaN fractions. Such rows should be handled cleanly, and the user should be warned when a row cannot be converted.

For carbon number 6 the code renormalises the first three fractions (P, I, N) by their total. An aromatic-only C6 row has that total at zero, so each fraction becomes 0/0 and turns into NaN. Later, types with no defined component for their id are zeroed. Then everything is divided by `fractions.Sum()`. If every fraction is zero, or already NaN, this division spreads NaN through the amounts the row adds to the defined components.

I'll guard the C6 step so it only divides when the total is positive. An aromatic-only row then keeps its zero P, I and N and passes its A fraction through untouched. Before the final normalisation I'll check `!(sum > 0)`, written that way so a NaN sum is caught as well. When it triggers, I'll show a warning MessageBox naming the pseudocomponent and `continue` past that row instead of dividing.

Throwing an error or silently dropping the row are the alternatives. I prefer the warning because the other rows can still convert.

Tests should pin down two cases. First, an aromatic-only C6 row converts fully to its aromatic component. Second, a row with no defined types is skipped and gives no NaN.